In the Spreadsheet collaborative-editing transform code, some local names are misleading and make the logic hard to follow. The out value from TryGetStructuralChange is called structIndex, but it is the sheet index of the preceding row or column insert or delete. It gets passed to the clipboard and replaceAll transforms and to IsSameSheet. A boolean called isSetter only records whether the action belongs to AddressActions, which decides whether Address or Range gets rewritten. Rename both so each name says what the value is. Behaviour must not change.

Today the transform method calls TryGetStructuralChange and keeps its first out value in structIndex. Everything that uses that value treats it as a sheet. TransformClipboardOperation and TransformReplaceAllOperation get it as the sheet to compare against, and IsSameSheet(op, structIndex) skips operations on other sheets. "structIndex" suggests a row or column index, which is easy to confuse with startIndex sitting right beside it in the same call. I'll rename it precedingSheet, because it is the sheet of the preceding structural action. Further down, isSetter is set to true only when AddressActions contains the action. It then decides whether newAddress goes into op.Address or into the Range field. Nothing about it is a setter, so isAddressAction fits better and pairs with the RangeActions branch.

This is purely a rename of locals. The only references I need to update are the ones in this method: the clipboard call, the replaceAll call, the IsSameSheet guard, and the two uses of the flag. The out parameter keeps its position in TryGetStructuralChange, so the callee doesn't change. I'll still check that no other local in the enclosing scope is already called precedingSheet or isAddressAction, since that would fail to compile. I could have renamed the parameter in TryGetStructuralChange's signature as well. Keeping the change local is less churn, and the callee's own parameter name is a separate question.

No test should change outcome. The existing transform tests should pass unchanged, especially clipboard, replaceAll, and address-versus-range rewrites after row or column inserts and deletes, on the same sheet and on a different sheet. A build is the main check that every reference was updated.